In the theme editor, the loop variable used when walking the list of resource previewers is called `pci`. That name says nothing about what it holds and makes the validation and preview code harder to read. I want it renamed to something self-explanatory everywhere it appears in this file. Behaviour must stay exactly the same.

Two places iterate over `_previewers` with an `IResourcePreviewer` named `pci`. The first is the validation path after parsing XAML. For each previewer whose `MatchesType` accepts the existing entry's value, it checks that the newly parsed resource matches as well. If it does not, it throws with a formatted message built from `ResourceType`. The second is `PreviewResource`. A matching previewer gets `SetResource`, the value is written into `ViewModel.SelectedDictionary`, and highlighting may be refreshed through `CanHighlight` and `GetHighlightedResource`. A non-matching previewer gets `Reset`. The name `pci` is an unclear abbreviation that fits none of these types, so a reader has to look back at the declaration to know what it is.

I'll rename it to `previewer` in both loops. That matches the element type and the `_previewers` field, and I'll touch nothing else. The variable is local to each loop, so no other code depends on the name and no other file needs changes. The one thing to check is that `previewer` doesn't collide with an existing local or field inside those method bodies. Control flow, the `continue`, the thrown message and the calls all stay as they are, so the existing behaviour tests only need to keep passing. No new test is warranted for a pure rename.